Under Mono, the licence activation dialog can bring the process down after it has closed. If a message box was shown while the dialog was open, for example the "Valori non validi" warning, the box stays owned by the dialog. Later, at shutdown, the dialog's finalizer tries to lay it out after GDI+ is already gone, and the process ends badly. After the dialog returns, no message boxes should remain attached to it, and a test should check this.

In `AcuLicense`, the dialog branch sets `.ActiveControl = .txt_ACODPROD`, calls `.ShowDialog()`, and then leaves the `With` block. Nothing touches the message boxes raised from the form's handlers. Under Mono, each MsgBox shown from those handlers stays in the form's `OwnedForms`. When the finalizer runs late in shutdown, it walks those children and does layout work, and GDI+ has already shut down by then. I could change every MsgBox call site, but there are several handlers and a new one could easily miss the rule. It is simpler to clear things in one spot, right after `ShowDialog()` returns: loop over `.OwnedForms` and dispose each one. That covers every handler, including ones added later. One thing still needs a look. On .NET, `OwnedForms` hands back a copy, so disposing while looping is fine, and Mono probably behaves the same, but I should confirm that.

The test in `AcuLicenseTests` already takes the dialog through an invalid entry, the "Valori non validi" message and a valid retry. I want to keep hold of the form itself, so I'll add `t_form`, starting as `Nothing`, and capture it with `Record(t_form, f)` in the first `LicenceForm` step. Once `Drive` finishes, `Assert.Empty(t_form.OwnedForms)` checks that the message box no longer hangs off the dialog. I'll also add a short comment explaining why an empty list matters. The existing assertions on the result, the shown values, the message, the file type and the written files stay as they are.